The airway comparers that order Ventsim airways by resistance and by identifier have no test coverage. A regression could silently reorder airways in displays or exports. Add tests that fix the intended ordering: highest resistance first, lowest identifier first, and equal airways comparing as equal.

The test class already checks text comparers such as TextSortHiLow and TextSortLowHi. It asserts only the sign of Compare. SortVentAirwaysR and SortByAirway have no test. I'm adding one Fact built on two TypeVentsimAirway values. The first has identifier 7 and a resistance value of 0.5. The second has identifier 2 and a resistance value of 3. Because they differ in both fields, each comparer's direction shows plainly. Sorting by resistance should put the 3-resistance airway (identifier 2) first, so the sorted identifiers read 2 then 7.

For SortByAirway, comparing identifier 7 against 2 should give exactly 1, not just a positive number. That pins the magnitude, which I still need to confirm against the comparer's implementation. Comparing an airway with itself under SortVentAirwaysR should give 0. That covers the equal-resistance edge case, so a stable tie is not reported as ordered. TypeVentsimAirway is a structure, so the With initialisers need ventresistance as a VentsimObjects.airAttribute carrying a value.